Calling Animator_Play or Animator_Stop from Lua with a child path that does not exist, such as b:Animator_Play('Pop', 'None'), currently throws an exception instead of failing cleanly. A missing child should yield no component, and the animator calls should log an error and return rather than crash the script.

In the generic component lookup, a non-empty path is resolved with targetGO.transform.Find(path), and .gameObject is read straight off the result. Find returns null when the path is missing, so that read throws instead of producing null. The existing comment already admits this. An empty or null path takes a different branch: it only logs and falls back to the object itself. I want a missing path to behave as "no component". So I keep the Transform in a local, return default(T) when it is null, and otherwise continue with child.gameObject. I could make a missing path fall back to the object like the empty case, but that would silently drive the wrong animator. Returning nothing is more honest.

Once the lookup can return null, callers that use the result directly need guards. Animator_Play sets animator.enabled and Animator_Stop clears it, so both get a null check that logs "not find Animator" and returns 0. The Lua test script gains calls to both with 'None' as the path. Those calls pin down that a bad path logs and returns without throwing. Other callers of GetSelfComponent probably need the same audit.